The loan payment approval dialog's code-behind is hard to follow. The field holding the request's status is called `Check`. Locals carry numbered names like `result3`, `dialog3`, `result23` and `result4`. Approve and reject set the status as bare literals, 2 and 3. A dialog result is stored in a variable that is never read. Anyone reading or changing the approve and reject flow has to guess what these mean. The same patterns appear in the loan payment request and loan account pages. I want descriptive names and named status values there too, with no change to how the dialog behaves.

Today the dialog stores the loaded request's status in a string field named `Check`. The render logic compares it to "Pending" together with `int.Parse(UserTypeId) == 1` to decide whether to show the Approve and Reject buttons. That name says nothing about what it holds, so I will rename it to `LoanPaymentStatus`. The sibling loan payment request page has the same `Check` field, and I will rename it the same way so both pages read alike.

The locals are the bigger readability problem. Both the initial load and `ApproveRequest` call `validateDayClose.GetDayCloseLogs(BranchId)` into `result3` and compare `.Data` against `DateTime.Parse(OPDate)`. I will call that `dayCloseResult` everywhere, matching the request page, where `IsValidDay` gets the same treatment. The confirmation dialogs in approve and reject use `dialog3` and `result23`. I will rename these to `dialog` and `dialogResult`. The approve call's `result4` becomes `result`. No other `result` exists in `ApproveRequest` once the dialog result is named `dialogResult`, so the names do not collide. In the image viewer the dialog result is assigned to `result` and never used. I will keep the `await dialog.Result` so the method still waits for the dialog to close, and drop only the assignment.

The status literals matter more than the names. `ApproveRequest` sets `status = 2`, and `RejectLoanRequest` sets `status = 3` before passing it to `RejectLoanPaymentRequest`. I will cast from the shared `Status` enumeration instead, `(int)Status.APPROVED` and `(int)Status.REJECTED`. The request list page moves its default filter to `(int)Status.PENDING` in the same way. I prefer the enum over local constants on this page. The backend and the other pages already reason in those status codes, and one shared definition keeps them from drifting apart. The field stays an `int` because the manager call takes an int, so a cast at assignment is the smallest change.

The main risk is a silent value change. Before relying on the enum, I have to confirm that APPROVED really is 2 and REJECTED really is 3. If they differ, reject would send the wrong code to the server, and nothing at compile time would catch it. I also need to check that this file imports the namespace that defines `Status`. The request list page imports `SelviNex.Application.Enums` for it, and this page probably needs the same using. The comment next to the reject assignment still states that 3 is reject and 2 is approve, so it remains accurate if the enum values match. Everything else stays as it is: the "OK" message check, the spinner driven by `_loaded`, the sign-out on a date mismatch, and the `FirstOrDefault` read of `Status`.

The other affected pages get the same kind of cleanup. On the request page, `GetAmount` becomes `response`. On the list page, `getDate` becomes `SetDateRange`, the throwaway `_Id` local is folded inline, and the unused dialog result is dropped. The loan accounts page's `value` counter becomes `serialNumber`. Any Razor markup that binds to a renamed member, such as `getDate`, `Check` or the public `value` field, has to change at the same time, or the build will fail. I need to search the markup for each of them.

Since this is meant to change no behaviour, tests should pin behaviour down rather than names. Approving a pending request should still call `ApproveAsync` with the request Id, and a reject should still send status 3. The action buttons should appear only when the status is "Pending" and the user type is 1. A date mismatch should still end in the sign-out path before anything else loads. The request list should still start filtered to pending requests when a branch is passed in the route.